When two images in the same gallery each get a hi-res version with the same file name, and both uploads happen within the same second, they end up with the same stored file name. One image then points at the other's hi-res file, or both share one. Each image's hi-res version should stay separate and still be served, whatever the upload timing.

The hi-res upload handler cleans the incoming file name and prefixes it with a number from `rand.Next(10000, 99999)`. The `Random` behind that number is seeded with `System.DateTime.Now.Second`. So every upload that lands in the same clock second draws the same prefix. Two files both called big.jpg therefore collapse into one stored name. I could widen the prefix or add a timestamp, but the real defect is the seed. Constructing `Random` without an argument removes the per-second determinism and keeps the naming scheme as it is. A random five-digit prefix can in principle still collide, which is worth keeping in mind. Whether the save path guards against overwriting an existing file still needs a look.

The test should build this exact situation. It uploads two images and captures each one's image editor fields. Then it posts big.jpg as the hi-res version through both editors back to back. It retries up to ten times until both uploads start and finish inside one clock second. It then asserts that the two `HiResVersion` columns differ and that both files are served. Without the retry, the test could pass by accident when the uploads straddle a second boundary.